The connection keeper tracks its state in mismatched ways. Closing the socket clears the beta-access flag instead of a "running" state, so nothing reliably reports whether the keeper is running. The pubsub address is hard-coded, so it cannot be pointed at a test or alternate server. Logging and state also go through a mix of fields and properties. I want a clear running state that turns on after a successful connect and off on close. I also want the endpoint to be overridable through the `PUBSUB_URL` environment variable, falling back to the current default.

Today `RaiseClosed` sets `IsBetaAccess` to false before invoking `Closed`. That ties an unrelated flag to socket lifetime and leaves nothing that says whether the keeper is running. I'll have close clear `IsRunning` instead, and set `IsRunning` to true in `ConnectAsync` only on the path where a new socket was started, next to resetting `_lastRetryInterval` to 200. The early return when `IsConnected` is already true skips that block, so it leaves the flag untouched. Since the flag clears before `Closed` runs, a test should check that handlers already see it as false. `ConnectAsync` will read `PUBSUB_URL`. When that variable is unset, the `??` fallback keeps the current default address. Both cases deserve a test.

I'm also unifying naming. The `logger` and `_log` uses become a single `Logger`, `_cancellationTokenSource` becomes `cancellation`, and `_isConnected` becomes `IsConnected`. The unused `statusText` goes away. The `messageChannel`, `openedAt` and `lastActivityAt` declarations leave this part of the partial class. `OnOpened` still assigns the two timestamps, so they probably need to be declared elsewhere, and I need to confirm where. `OnOpened` will launch `KeepAliveAsync` instead of `StartRunAsync`. The channel comment says `RunAsync` is its only reader, so the read loop is probably started elsewhere now. I still need to check that nothing else depends on `StartRunAsync` being started on open.